The key-entry panel built by the pack view-model factory never shows the "get a free key" link, even when the referral system is switched on. The factory has no way to learn whether referrals are enabled, so users who enter a bad key are never pointed to the referral route. The link should appear only when referrals are enabled and stay hidden otherwise.

Right now PackViewModelsFactory builds its EnterKeyViewModel from _keyValidationTextProvider alone. Whether the get-free-key link shows is probably decided inside EnterKeyViewModel, but the factory gives it no referral setting, so the panels it makes never show the link. The factory's constructor already takes two feature flags, isSaveFolderFormFeatureOn and needWhatsNewButton, both defaulting to true, and the summary says they change nothing here. I'll follow that pattern: an optional isReferralSystemEnabled parameter placed last and defaulting to false, stored in a field and passed into the EnterKeyViewModel constructor. Defaulting to false keeps existing callers as they are, with the link hidden. I'm not reading the flag from a global source because the factory already takes its options through the constructor. I'll also extend the doc comment so it says this flag, unlike the other two, does have an effect.

EnterKeyViewModel needs a constructor that takes the flag, and it has to drive GetFreeKeyVisibility; that part is in other files and still needs a look. Whatever composes the factory in production should pass the real referral setting. In the tests, the Ui helper should take the flag, and the Gold Pack PayPal-then-referral flow should assert that GetFreeKeyVisibility is true once a bad key is entered with referrals on.